A few spots in the mod's code are awkward to read. Null comparisons wrap null in needless parentheses, and the two Postfix loops that register attack prefabs copy each element into a throwaway local, with odd brace and indentation layout. I want these tidied so the code reads cleanly, with behaviour left exactly as it is.

Today IsObjectDBValid checks ObjectDB.instance against null written as "(null)", along with the item and recipe counts and the "Amber" prefab lookup. The ZNetScene Prefix guard on __instance uses the same parenthesised form. The two Postfix methods loop over attacks, assign each GameObject a to a local g, and call AddNewPrefab(g). The opening brace shares a line with that assignment and the call is over-indented. None of it is wrong, but it hides what the code actually does.

I'll drop the parentheses around null. They change nothing, because the comparisons still go through UnityEngine.Object's overloaded equality the same way, so destroyed objects are still treated as null. In both loops I'll pass a straight to AddNewPrefab and put the brace and call on their own properly indented lines. The Amber comment and the rest of the condition stay as they are. I'm not pulling the two loops into a shared helper, because that goes beyond a cleanup. No test should change. At most, a check that prefabs are still registered after ZNetScene.Awake and that the ObjectDB readiness logic gives the same results would confirm nothing moved.